The Galaxy Market connector is hard to read because of its names. The database, the online photo source and the photo publisher sit behind cryptic short fields, and the promotion readers use helpers whose names describe the wrong thing. "MoneyCents" reads quantities that are not always money, and "VariantStateDate" just reads a date that may be missing. The modifier tax profile also carries fields that repeat what its id already encodes. I want clear names throughout and a leaner tax profile, with no change in behaviour, so reviewers stop misreading how promotions are parsed.

Today the item, mix and special promotion readers call MoneyCents for every required numeric column, VariantStateDate for the optional start and end dates, and DecimalOrZero for nullable numbers and the flag columns compared against zero. Those names make a reader think every column is in cents and that dates come through some variant-state conversion. What the call sites actually rely on is simpler: some values must be present, some dates may be null, and some numbers default to zero. So I am renaming the helpers to say exactly that, as RequiredNumber, NullableDate and ZeroWhenNull. Their bodies still need a look so the new names match what they really do, for example whether the required reader throws on DBNull. If it does, that is what IsRowError catches per row, and that handling must stay as it is.

I am doing the same for the collaborators across the partial class files. fyi becomes database, fyn becomes onlinePhotoStore and fym becomes photoPublisher. Every partial that touches them has to change together, including the constructor and field declarations elsewhere. The null checks on the photo store are the main edge case. "No store means nothing held" and "schema required" must keep exactly their current conditions.

For MarketModifierTaxProfile, the id is already itemId, profileId and a hash joined together. The separate profileId, itemId and optionPath arguments, plus a trailing null, add nothing. I plan to cut the record down to the id and components. That means changing the record definition, and probably any serialized state or comparison that reads the dropped properties, which I still need to check. Tests should confirm that promotion parsing produces identical values, that null dates and null flags still map to null and false, and that tax profile ids are unchanged.